DataRepositoryContentIdentifier values with the same Guid but different names compare equal yet produce different hash codes, so dictionary and set lookups fail. Equal identifiers must hash the same, with the Guid alone deciding identity and the name used only for display.

Today the constructor stores the Guid as Identifier and rejects a null name. The comments say the Guid alone decides equality, and the Equals override probably follows that rule. GetHashCode, though, combines the Guid's hash with the Name's hash using XOR. Two instances with the same Guid and different names then count as equal but hash apart. This breaks the Equals/GetHashCode contract, and a Dictionary or HashSet keyed on these identifiers can miss a match or store duplicates.

The fix is to hash only Identifier so the hash matches Equals. I could instead make Equals compare Name too, but the comments say Name is used only for display and hashing, so identity stays with the Guid. The null check on the name stays, and I reword its comment because the hash no longer depends on Name. A test should build two instances with the same Guid and different names, assert that Equals returns true and the hash codes match, and confirm that one can be found through the other in a HashSet.